The class that builds the promotion review list, DanhSachXetLenLop_Bussines, keeps the class ID it is given but never reads it again. The dead state hides what the class really depends on and misleads readers. It should keep only what it actually uses, without changing its behaviour.

Today the parameterised constructor of DanhSachXetLenLop_Bussines takes ID_dv, ID_lop, ID_he, ID_khoa, Khoa_hoc, Hoc_ky, Nam_hoc, ID_dt and dtSinhVien. It keeps only two of them: ID_lop goes into mID_lop and the table goes into mdtSinhVien. As far as I can tell nothing in the class reads mID_lop again, so the field is dead state. I plan to drop the field and the assignment but keep the constructor signature. Trimming the parameter list would break every caller for no gain. Diem_Bussines needs the same cleanup, since mID_dv and mID_sv are set there and never used.

Before deleting anything I still need to search the rest of the class, including any other partial parts, for uses of mID_lop. A test should confirm that the class still compiles and that its results for a given dtSinhVien stay the same.